The fields of a declaration are exposed to C# under opaque names: `vwz` for the flow kind (Input, LocVar, Label and so on), `vxa` for the storage (Event or Memorized) and `vxb` for the type. Code and tests that inspect declarations are hard to read and easy to get wrong. These fields should be reachable as `flow`, `storage` and `type`, and every C# caller and test should use those names.

Every place that touches a `Decl` reads these fields by the unclear names. The simulator checks `vxa.IsMemorized` and calls `DefaultValue(vxb)`, the compiler builds new locals from `vxa` and `vxb`, and the tests filter `localDecls` with `vwz.IsLabel` or `vwz.IsLocVar`. Which letter means what is only learned by usage, though mixing up `vxa` and `vxb` does not type-check in spots like `new Decl(Flow.LocVar, ..., ...)`. The root fix belongs where `Decl`'s fields are defined, probably the F# record. Renaming them there to `flow`, `storage` and `type` fixes it for every consumer. Adding C# wrapper properties would keep the old names alive and leave two ways to reach the same field.

The rename breaks every reader at compile time, so I have to sweep the simulator, the Quartz compiler, the teaching tools and the test projects, including the helper that seeds label values into the evaluation environment. In this test file, the compile tests for labels and local declarations switch to `flow.IsLabel` and `flow.IsLocVar`, and nothing else changes. Behaviour should be identical. The existing assertions on `localDecls` and the parser tests that check `flow` and `storage` for inputs and locals are enough to confirm that the mapping lands on the right field.